The CSVLogConsumer constructor's parameters share their names with the class's m-prefixed fields, so readers and editors cannot easily tell which one a line touches. Constructor parameters should follow normal parameter naming, with behaviour left exactly as it is.

Right now the constructor takes parameters named mLogFilePath and mBufferSize, the same names as the fields. Inside the body they hide the fields. The clamp to 1000 works on the parameter, and the field is then set from it through this. That happens to work, but only because every field write goes through this. Anyone who later drops a this., or reads mBufferSize expecting the field, silently gets the wrong value. The m prefix is meant to mark fields, so reusing it on parameters misleads.

I'll rename the parameters to logFilePath and bufferSize and leave the logic alone. Renaming the fields would ripple into the rest of the class and still leave the convention muddled. The default of 100 and the cap at 1000 (a value above 1000 becomes 1000, and 1000 itself is kept) stay the same. Callers that pass arguments by name probably need a look, since named arguments would break. A test should confirm the stored path, the default of 100, and that 1001 is clamped while 1000 is unchanged.